A disconnected energy storage building, one that needs a link to the headquarters and lacks it, can still make the zone's energy bank lose capacity. That happens when it is removed or when its disconnected state changes, even though its capacity was never counted. The bank's storage size then ends up wrong, possibly below what connected storages supply. Only capacity that was actually added should ever be taken back.

Right now OnBuildingRemoved decides whether to subtract by checking only for EnergyStorageComponent. The EnergyStorageDisconnect pass runs for every entity whose DisconnectedBuildingComponent changed. Neither path looks at EnergyStorageAppliedComponent, the marker that records that the capacity went into the bank. So a storage that never counted, because it was disconnected from the start, still gets subtracted on removal. It can also be subtracted when its disconnect component changes. I'll make both paths require the marker: removal returns early without EnergyStorageAppliedComponent, and the disconnect query adds it to WithAll. That keeps add and subtract symmetric, with the marker as the single source of truth. The alternative is to check DisconnectedBuildingComponent at removal, but that misses an entity that was connected, lost its link and already had its capacity withdrawn.

The test should set up one plain storage worth 50 and a disconnected storage worth 30 that requires the HQ connection. After a few frames the bank should read 50. Removing the disconnected one should leave it at 50, and removing the connected one should bring it to 0. Whether the removal handler also clears the marker still needs a look.